On Mono, the method editor's event grid misbehaves when an event type is chosen from the EventType combo. If the type is picked in the grid's empty new row, the row does not get that type's parameter descriptions and default values right away, and the event may not be saved exactly once. If an existing row's type is changed, the parameter cells are handled wrongly. The grid should act as it does on .NET. A picked type should fill in its parameters immediately. Changing a type should keep the row's time and description, and OK should save each event once.

The handler that reacts to an EventType change looks up the MtdItem and every config entry with that name. It sets ParamDesc1/ParamDesc2 and replaces ParamValue1/ParamValue2 through the row's Cells[name] setter, using cells built by GridEventParam. On .NET that replaces the cell. On Mono the setter inserts the new cell before the old one and redraws nothing, so the row gains extra cells and the columns shift. In addition, Mono raises no CurrentCellDirtyStateChanged, so the commit the editors hang on it never runs. In the new row, Mono commits the choice only when the edit ends, and by then the row still reads empty. Together these explain why a type picked in the new row shows no parameters and why a changed type does not hold.

I am putting the Mono workarounds into shared grid extensions so other editors can use them. SetCell removes the cell at the column's index, inserts the replacement and invalidates it. CommitComboChoices hooks SelectionChangeCommitted on the editing combo. For an ordinary row it commits the edit. For the new row it cancels the edit, adds a real row, sets the value there and moves the current cell to it, which is what .NET does. I could poke at CurrentCellDirtyStateChanged instead, but Mono never raises it, so the hook has to be the combo's own commit. The event editor then uses SetCell for the value cells, and probably wires CommitComboChoices on GridEvent; that wiring still needs a look.

The tests drive the grid the way the mouse does. They begin the edit on the EventType cell, set the combo's SelectedItem and invoke OnSelectionChangeCommitted. The first test picks "Valve" in the new row and checks that row 0 reads Valve, No, 1, State, 关. It then checks that the saved file holds a single Valve and that reopening the editor shows one row. The second test changes an existing row from Valve to InletPres and checks that the time 3 and the context "open valve" survive in the grid and in the saved item.